The generic exercise parameter control in the training UI shows nothing. The binding source handed to it is ignored, and its getter always returns null. Plug-ins that lack their own detail control fall back to this one, so their users see no parameters. The control should display the currently selected exercise parameter from that binding source and update whenever the selection changes.

Right now the property that takes an external BindingSource has an empty setter and a getter that returns null. Whatever the host passes in is thrown away, and the control's own baseExerciseParameterEntityBindingSource never receives data. The plug-ins' specific detail controls presumably follow the current item of the shared source. This generic control is meant to stand in for them, so it has to do the same.

I plan to keep the source in a field and subscribe to its CurrentChanged event. Whenever the current item changes, I clear the internal binding source and add the current item if there is one. I don't want to reuse the external source's DataSource directly, because the control should show only the current element, not the whole list. When the property is reassigned, the handler has to come off the old source first so nothing leaks and there are no double updates. I also call the handler right away so the initial selection shows up. Assigning null just detaches. Tests should check that the initial display works, that it follows a change of Current, that a null Current leaves the view empty, and that swapping sources stops updates from the old one.